Play tests can only click or hover at raw pixel coordinates, so tests that want to select a unit, click a tile or hover a hex have to hard-code screen positions. These break whenever the camera or resolution changes. Tests should be able to aim input at things in the world instead.

The test peer already has Click taking screen x, y and a button and Hover taking screen x, y, plus Get and Run to execute on the game side. Missing is a way to turn a world position into the pixel where the main camera draws it. Camera.WorldToScreenPoint would be the obvious call. I do the projection myself because it shows exactly which conventions are in use. I take the point into camera space with the inverse rotation, then apply the vertical field of view and the pixelRect's aspect. That gives pixels measured from the bottom left, offset by the rect's x and y. It assumes a perspective camera with the point in front of it, so local.z must be positive. Behind the camera the result is meaningless.

On top of that I add ClickAt and HoverAt, and TileAt for tile "k h". TileAt returns the position of the tile's first child, which is probably the collider a ray should hit. Tests should pin down that clicking a unit body selects it and that clicking or hovering a tile's centre reaches that tile.